When a RoseArea is loaded, its tokens are put in the objects collection, so the area's token collection stays empty and objects gains extra entries. Tokens should end up in their own collection, and resetting or returning an area should still work with tokens present.

In the load routine, the token block reads `tokenCount`, sets `_Tokens.Capacity`, and then adds each `RoseToken.Load(stream)` to `_Objects` instead of `_Tokens`. That is a plain copy-paste slip. `_Tokens` stays empty, and `_Objects` picks up token entries it should never hold. The fix is to add to `_Tokens`. The read order must not change, because the comment says the spawn zone data follows the token block in the stream.

Once `_Tokens` is really filled, the reset loop (`_Tokens[i].Reset()`) and the return loop (`token.Return()`) start running on real entries. NPCs are guarded with `?.` in both places, probably because `Load` can give null. I'll use the same null-conditional form for tokens rather than assume `RoseToken.Load` never returns null. The `Terrains` loop is left as it is. A test should load a stream with tokens and check that `_Tokens` has that count and that `_Objects` holds only the object entries.